User preferences for customer visibility (route-only and region-only lookups, and the user's assigned route and region) are read per user alone. In a multi-company installation the logged company is ignored, so a user's route or region restriction from one company can be applied while working in another. These checks, here in the accounts-receivable customer lookup and in other pages, should follow the currently logged company.

In this accounts-receivable page, the customer lookup pre-filters by the logged user's route and then by region. Both can apply. It calls PreferenciaUsuarioClienteBusiness.IsClienteApenasPorRota and GetUsuarioRota, then IsClienteApenasPorRegiao and GetUsuarioRegiao, passing only the UsuarioVO. Preferences are probably stored per company as well as per user. With only the user as input, the business layer cannot tell which company's setting applies. So preferences should be scoped by the logged company, which PageUtils.GetEmpresaLogada(Page) provides.

The fix is to pass the company as the first argument to each of the four calls. I keep the flow the same: null checks, filters, and the order of route before region. I could have the business layer look up the company from session itself, but the pages already resolve the logged user through PageUtils, so passing the company explicitly matches that and keeps the business layer free of web context. The same signature change runs through the other callers: client registration and lookup, another accounts-receivable page including the PreferenciaUsuarioFinanceiroBusiness permission checks, and the release page with PreferenciaUsuarioLiberacaoBusiness. Every call site has to be updated or the build fails. A test should show that a user with route restriction in company A but not in company B gets no route filter while logged into B.